In the main window, the sales analysis view is built and its controls created before it sits on a page that is still hidden. A query can run there, and the page is shown only afterwards. When that happens, the grid does not keep what the query produced: the rows or the column captions come out wrong once the page appears. A query run before the page is shown should give the same result as one run on a visible view: the same rows, the same captions, the same fields. The test should follow the window's real order, not just a plain hosted form.

Today the test helper `Open` takes a `Form`, casts `form.Controls[0]` to `SalesAnalysisView`, sets the two `DateEdit` ranges (`deSalesAnalysisBegin` to day 30, `deSalesAnalysisEnd` to day 1) and returns the view. Every test hosts a fresh view directly in the form through `Ui.Host`, so the view is visible from the start. That never matches what the window does. There the view creates its controls first, is placed on a page that is not yet visible, may be queried there, and is shown later. The failure is probably in the view's own load or visibility handling. Something there likely runs again, or for the first time, when the view becomes visible, and it rebuilds the grid or resets the columns after the query has already filled them. I still need to look at the view code to find exactly what reruns on show and make it leave an existing query result alone.

For the test, I want the helper to stop depending on how the view is nested. If `Open` takes the view itself and returns nothing, it works whether the view is the form's direct child or sits inside a panel. The two permission tests then construct the view, host it, and call `Open` on it. Their behaviour stays the same.

The main query test should replay the window's order. I create the view with `Dock = DockStyle.Fill`, call `CreateControl` on it, and add it to a `Panel` with `Visible = false`. I host that panel and query "G1" / "整款". I pump until the grid has rows and `IsQuerying` is false. Then I call `page.Show()` and pump a bit more so any show-time handlers get to run.

After the page is shown, the existing assertions have to hold: 30 rows, and the caption string for `Fields` exactly as it is now. That pins down the real bug, which is that data and captions must survive the hidden-to-visible transition. The rows-and-not-querying wait stays, so the query can't still be running when the page appears. A later edge case is a query started while hidden that is still running at show time. This test does not cover it, but the fix in the view should not break it either.